When the 2go importer brings in web orders, the person, complement and order records take their integration parameters from whichever Integracoes row the database returns first, not from the integration that is actually running the import. With more than one integration configured, orders can be saved with the wrong integration's settings. Importing web orders should always use the integration record of the integration that is processing them. That record should apply consistently to every order in the batch and to every step, from creating the person to saving the order.

Today ImportacaoWeb loads its integration parameters on its own, in four places. ImportarPessoa, the two person/complement routines and IncluirPedido each call _repositorio.Consultar<ENTITY.Integracoes>(c => c.Handle > 0) and take the first row. ImportarPessoa uses FirstOrDefault and the others use First. The filter matches every integration, so the result is whatever row comes back first. It has nothing to do with the integration that built the ImportacaoWeb. The calling code already holds an integracao when it reaches ProcessarListaPedidos, so the right record is available but never passed down.

My fix is to have the constructor take an ENTITY.Integracoes, store it in a readonly field, and use that field everywhere the query runs now. I prefer this to filtering the query by the caller's handle. Passing the handle would still cost one database round trip per step per order, and the caller already has the entity. Passing the entity also means every step of one import sees the same object. In IncluirPedido the local variable named integracao goes away, so its existing null check falls through to the new field with no other edits.

I keep the null checks and their "Não foi encontrado parâmentros de integração." exceptions. A null integration coming from the caller should still fail with that message, and it should fail at the same point as today, before anything is written. One difference: the methods that used First would currently throw from the query itself on an empty table before reaching their null check. With a passed-in value they reach the check and throw the intended message. The constructor signature changes, so every construction site has to pass the integration. ProcessarListaPedidos still calls new ImportacaoWeb() and has to become new ImportacaoWeb(integracao). I still need to search the project for any other `new ImportacaoWeb()` calls.

A test should set up two Integracoes rows, build ImportacaoWeb with the second one, and import an order. It should then check that the person, complement and order take their values from the second integration, not the first. A second test should pass null and expect the existing exception message before anything is saved.